The shop's coin packs, gem packs and bundles can only be bought once. Every product goes to the store as non-consumable, so a second purchase of a pack is refused and a restore grants every pack again. Tapping a product the store has not yet learned of also fails straight away as "purchasing unavailable", even though the store is about to be set up with it. Designers need to be able to mark an item as consumable so it can be bought repeatedly and is left out of restores. A first tap on a new product should go through once the store is ready.

Today MKIAPManager keeps a set of product ids and, in InitializeStore, adds every one of them to the ConfigurationBuilder as ProductType.NonConsumable. The comment there says why: the items carry no product type. RestorePurchases walks store.products.all and grants each product whose hasReceipt is true. For a coin or gem pack both of these are wrong. The store keeps the non-consumable receipt, so the pack cannot be bought again, and a restore grants the currency again. Purchase looks the product up with GetProduct. When that returns null it calls PurchaseFailed with PurchaseFailureReason.PurchasingUnavailable. The class summary says the store learns of a product the first time the game names it, so a tap on a product it has not met yet probably fails even while the store is being set up again to include it.

The type has to come from the item, because the manager only ever sees friendlyIDs. I'll give IAPItem a serialized consumable flag. When the item is enabled it reports itself through a new RegisterConsumable(friendlyID). The manager keeps those ids in a set, and InitializeStore picks Consumable or NonConsumable per id from it. I could guess the type from the id or keep a hard-coded list in the manager. Either one would drift from the shop's assets. The flag keeps the decision on the asset that already describes the product. Registration has to happen before the store is built with that id. OnEnable on the item is the earliest reliable hook, but I should check when the shop's items load compared with when their ids are first named.

Restore should not trust the local set alone. It filters on product.definition.type != ProductType.Consumable, which is what the store was actually configured with. Since the type comes from the same registration, the two agree, and the comment on RestorePurchases should now say "non-consumable".

For the early tap, I'll remember the friendlyID in a single field instead of failing. In OnInitialized, after the listeners hear OnPurchasesInitialized, I look that id up in the new controller's products. If it is there, I clear the field and call InitiatePurchase. OnInitializeFailed already logs the error. It will now also take the waiting id, clear it, and report PurchaseFailed with PurchasingUnavailable, so the listeners that got OnPurchaseStart still get an ending. The class summary should say that a purchase of an unknown product starts once the store is set up again with it.

Some edge cases need thought. Only one waiting purchase is held, so a second tap on a different unknown product replaces the first. A reinitialization that still lacks the product leaves the field set and calls nothing. Both are worth checking against how GetProduct triggers InitializeStore. Consumable receipts should also be confirmed through ProcessPurchase and the pending-purchases path, so that a bought pack is granted exactly once. The shop's pack items need their flag turned on in the assets. The IAPItem doc names coin and gem packs and bundles. The XP doubler probably stays non-consumable, but that should be looked at.

A test should show several things. A consumable item is configured as Consumable, and a non-flagged one stays NonConsumable. After two purchases of a coin pack, the success reaches the listeners twice. A restore with receipts for both a pack and a non-consumable grants only the non-consumable and counts one. A purchase tapped before the store knows the product completes once initialization finishes. A failed initialization turns that waiting purchase into a PurchasingUnavailable failure.